In the settings dialog, adding a project with leading or trailing spaces can create a duplicate, because the duplicate check and the stored values disagree. The number fields also swallow Backspace, so a mistyped digit cannot be erased. Both should behave as users expect.

Adding a project currently checks for duplicates with Data.GetProject(tbProjectNumber.Text, tbProjectName.Text) on the raw text, but the insert that follows uses trimmed values. That lets "P300 " slip past a check for "P300" and then be stored as a second "P300". The fix is to trim before the lookup, so the check and the insert look at the same strings. The comment about the mismatch has to be rewritten, since it will no longer hold. A test should add a project, add it again with extra spaces, and expect the duplicate to be refused.

The IsDigit KeyPress handler sets Handled for every non-digit character, and that includes control characters such as Backspace. I will let Char.IsControl characters through as well as digits. The rest of the filter stays as it is, so pasted text still gets past it, and the summary comment should say so plainly.